Percentage-based handling charges are sent to the carrier with the wrong rate basis. A charge meant to be figured on the net charge is sent as "net charge excluding taxes", and the reverse. The carrier therefore works the handling fee out on the wrong base, and customers are billed the wrong amount. Each handling-charge option needs to reach the carrier with the basis it names.

The conversion has two near-identical branches for percentage handling charges. Each copies handlingCharge.Amount into VariableHandlingChargeDetail.PercentValue, sets PercentValueSpecified, and then sets RateElementBasis and RateElementBasisSpecified. The first branch uses WebShip.RateElementBasisType.NET_CHARGE and the second uses NET_CHARGE_EXCLUDING_TAXES. The conditions that pick a branch are probably keyed on our own handling-charge type, and those types pair with the opposite enum values. The basis values look like they were cross-wired when the branches were copied. The percent and specified-flag handling is right in both branches.

The smallest correct fix is to swap the two RateElementBasis assignments and leave the branch conditions alone. Changing the conditions could disturb which other fields each path sets. I should still confirm which local type each condition tests, so the swap matches the names and not just my reading. Whatever else changes along with this, probably tests or mapping code, needs a check for the same inversion. A test should build a shipment for each handling-charge type and assert the exact RateElementBasis. It should also check that PercentValue equals the input amount and that both Specified flags are true.